When an access violation reaches the exception handler, the event log entry should carry the program name and version that the class exposes publicly. A controlled CyretraException should be shown to the user without being tied to the current user's record name, unlike other errors.

When the handler gets an AccessViolationException, it writes to the event log using the mProgramName and mProgramVersion fields. It writes the inner exception's message if there is one, otherwise the outer message, and then rethrows. I want both calls to use the ProgramName and ProgramVersion members instead, so the log reads the same source as the rest of the class. Any setup the properties do then also applies to the log. I still need to check that the properties return what the fields held, and whether the fields are used anywhere else.

For a controlled CyretraException, Show currently receives valRecordUserName. Controlled errors are expected business messages, so they should not be attributed to a user record. I will pass an empty string there. The programmer-exception path keeps valRecordUserName.

A test should check two things. The event log entry after an access violation carries the expected program name and version. A controlled exception reaches Show with an empty user name.